Downloading a flight log can hang or crash when something goes wrong near the end. If a chunk never arrives, the gap-filling step keeps asking for it forever. Cancelling the download does not stop it, and the thread never returns. Cancelling at the wrong moment can also throw, because the file gets closed while the download is still using it. The download should end promptly when the user cancels it, and should give up when the vehicle stops answering. In every case the file should be closed and the download should stop listening for packets.

Today the download loop in DownloadToFile spins while isFinished is false. The packet handler sets that flag when a short packet arrives, and the Aborted handler on progress_sender sets it too. That abort handler also closes ms and unsubscribes MAV_OnPacketReceived on the spot. When the loop then sees isFinished, it cannot tell a real end of stream from an abort. It goes on to compare logsize against ms.Length, and on a stream that the abort handler has already closed, that comparison probably throws.

The gap-filling branch has a worse problem. When there are 100 or fewer missing chunks, it walks every chunk index, and for each missing one it asks for 90 bytes every 100 ms. It keeps doing this while chunk_table lacks the key. Nothing else ends that inner while. If the vehicle never sends a chunk, the thread never leaves. An abort does not help either: it sets isFinished, which this loop never reads. So one permanently lost packet hangs the download thread.

My fix is to make the abort handler only raise flags. It sets a new volatile isAborted alongside isFinished and still detaches the packet handler, but it no longer touches ms. The loop is then the only code that closes the file, so it never reads a stream that was closed under it. The completion check becomes isFinished && !isAborted. An abort therefore simply falls out of the outer while. I considered just wrapping ms.Length in a try and catching the disposal, but that keeps a close racing against reads on another thread. Moving the close to one owner is cleaner.

For the polling loop, I add two exit conditions: isAborted, and DateTime.Now staying below timeOutCounter plus 5 seconds. The existing timeout logic already treats timeOutCounter as "last time something matching arrived", probably refreshed by the packet handler. Reusing it means the retry loop stops once the vehicle has been silent for 5 seconds, the same window the streaming loop uses. After either exit, the for loop runs through the remaining indices without waiting. It then reaches the close and return as before. The file is left incomplete in that case, which is acceptable; the point is that the thread returns.

The body goes inside a try/finally. The finally closes ms and removes MAV_OnPacketReceived on every exit path: the normal returns, the break when retries run out, an abort, and any exception. The explicit closes before the returns stay in place. Closing a stream twice and unsubscribing a delegate twice are both harmless, so the duplication costs nothing and keeps the success paths obvious.

A test should use the lossy fake vehicle with one chunk that never arrives. That needs a LoseAlways predicate, so the chunk is dropped on every resend and not just the first. It also needs a way for the test reporter to raise Aborted. With a log of 3017 bytes and chunk 5 always lost, one run aborts after a second and expects the thread to join within a second. The other run doesn't abort and expects the thread to end within ten seconds, because the five-second silence rule fires.